The fill picker does not always show the right controls for the Opaque setting. If it opens with Opaque off, the fill kind and list setup can leave controls enabled or the fill list visible. After turning Opaque off and on again in simple mode, the second color and Swap buttons stay disabled. Opaque off should always mean everything is disabled and the list hidden. Opaque on should bring every control back.

Today FillPickerForm_Load applies the opaque state first. It then checks a fill radio (gradient wins over pattern, else simple) and calls UpdateFillStyles. Checking the radio and rebuilding the list probably sets visibility and enabled state again, and nothing applies Opaque after that. So a form that opens non-opaque can end up with live controls or a visible lbFills. The fix is to call cbOpaque_CheckedChanged again once the rebuild is done. I keep the early call so controls also start in the right state. I'd rather do this than make UpdateFillStyles and the radio handlers each check cbOpaque, which would spread one rule over several places.

The second problem is in the opaque branch of cbOpaque_CheckedChanged. It re-enables btnColor2 and btnSwap only when simpleRadio is not checked. If the user clears Opaque in simple mode and checks it again, those two buttons stay disabled. I still need to check whether a later radio change turns them back on. I'll enable them every time Opaque is on and leave only lbFills.Visible tied to not being in simple mode. The summaries above both methods need new wording. The PopupForm variant has the same logic in OnLoad and OnCbOpaqueCheckedChanged, so it gets the same change. Tests should cover opening with Opaque off in each fill kind (all disabled, list hidden), opening with Opaque on in simple mode (list hidden, buttons enabled), and toggling Opaque off and on in simple mode (second color and Swap enabled).